The choice of which NTFS classification stream to read, lp_ddc for classification type 1 and the FSRM stream otherwise, is written out separately in more than one place. If one copy changes and the other doesn't, the two code paths could read different streams for the same type. There should be one source of truth for it.

In this file, the block that builds the path for GetSensitiveInfo picks its stream name inline. It defaults to "FSRM{ef88c031-5950-4164-ab92-eec5f16005a5}" and switches to "lp_ddc" when m_nClassificationType is 1. FileFolderSecurityDetail.GetNTFSStreams carries the same if-statement and the same literals. Because the two copies are duplicated, a later edit to one, such as a new classification type or a renamed stream, would silently leave the other reading the wrong stream.

I'm pulling the selection into an internal static FileFolderSecurityDetail.GetStreamName(int). GetNTFSStreams will use it, and this call site will use it in place of its local logic. Making it static lets this file call it without an instance. I'm not moving the path concatenation or the marshalling, because those differ between the callers. Behaviour should not change: type 1 maps to lp_ddc and every other value, including 0 and negatives, maps to the FSRM stream. A test should pin that mapping down for 1 and for a few non-1 values. Any other place that hard-codes these literals probably still needs a look.